The counts of personal-settlement items (geRenJieSuanCi and geRenAuthJieSuanCi) come out too low. The code divides each item's quantity by the packing count from YB_RELASERV before rounding up. The quantity is already expressed in packages, so a package quantity of 2.5 should count as 3, not a small fraction of that. Separately, building the result fails when the response has no setlRediatFundInfo array. That result should still be produced with the property left empty.

Right now, for each item found in disList, I read MIN_UNT_BILAMT as bzsl and skip the item when bzsl is zero. Otherwise I add Math.Ceiling(Quantity / bzsl) to geRenJieSuanCi when HilistType is YesNo.Yes, or to geRenAuthJieSuanCi for the other looked-up type. The comment assumes Quantity is in minimum units, as in "25 units with packing 10 count as 3". But Quantity is already in packages, so dividing by bzsl understates the count. The fix is to take the ceiling of Quantity directly in both branches.

I'm keeping the bzsl != 0 check and the disList lookup on purpose. Items with a zero packing count, or with no YB_RELASERV row, should still add nothing. The check now acts as a filter and no longer guards a division, so the comment needs rewording. I could drop the check, but that would change which items are counted, and that isn't what I'm trying to fix. Cases to watch: a whole-number quantity stays unchanged (2 stays 2), a fraction rounds up (2.5 becomes 3), and an item with zero packing or no row adds 0.

The second problem is setlRediatFundInfo. jsonObj.Value<JArray> returns null when the key is missing, and calling ToString on that null throws before ret.Properties gets the group. A null-conditional passes null to AddGroupProperty instead. I still need to check that AddGroupProperty accepts a null value. A test should cover package rounding for both counters, the zero-packing skip, and a response with no setlRediatFundInfo.